The bar chart crashes when its series collection holds a serie that has no data points. Computing minimums and maximums over an empty serie throws. Such a chart should instead show a blank canvas, the same as when there are no series at all.

Today the chart's drawing code clears the canvas and then returns early only when Series is null, when Series.Series is null, or when it is empty. A DataSeries can still contain a serie with zero points. Execution then reaches GetMinX and the matching Min/Max calls, and those probably use LINQ Min and Max over the points, so they throw on an empty sequence. I could make each Min/Max helper tolerate empty input, but then I would have to invent an axis range for a nonsensical case. The simpler fix is to extend the existing guard: bail out if any serie has GetCount() == 0.

Because clearing happens before the check, the canvas is still left empty rather than showing stale bars. I'll update the comment to say so. A test should set a serie with no points and assert that the canvas has no children and that nothing throws. It should sit next to the existing null and empty-DataSeries cases.